Deleting a nested assignment through its main connector, as in y := bA AND (x := bB), puts the assignment's value at the wrong input of the surrounding box. The value should take the assignment's own input slot, and the box's other inputs should stay untouched.

When the focused object is an assignment being removed, the code moves focus to the assignment's RValue. It then makes the assignment the new _ibtParent and the old parent the new _ibtParentParent. But it hard-codes both _iIndexInParent and _iIndexInParentParent to 0. The 0 for _iIndexInParent is fine, because the value sits in the assignment's RValue. The 0 for the parent-parent index is wrong: it claims the assignment is the first input of the box, whatever its real position. Whatever later replaces the assignment with its value probably uses that index, so the value lands at input 0 and disturbs bA.

The fix is to keep the original _iIndexInParent in a local copy, next to the existing ibtParentCopy, before the fields are changed. That copy then becomes the new parent-parent index. A test should build a box with bA at input 0 and a nested x := bB at input 1, under y :=. It should delete through the nested assignment's main connector and assert that the box's inputs are exactly first, then value.